When a marketplace order is paid with more than one card, the imported pre-bill gets one card payment per entry, and each of them is for the pre-bill's full net total. An order paid with two cards therefore looks paid twice over. Together, the card payments on the pre-bill should add up to its net total exactly once, with each entry taking its fair share. This matters because the pre-bill's payments must agree with what the customer actually owes.

While building the pre-bill from an order, the import loop over pedido.Pagamentos creates a card detail linked to the integrated payment manager for each entry, marks it as a delivery transaction, and calls Pagamento.AdicionarPagamento with preContaGerada.ValorTotalLiquido. The amount is the same for every entry and the entry's own fields are never read. One entry gives the right result. Two entries double the total.

Splitting evenly by the number of entries would be simpler, but the entries carry a Valor, and a proportional split respects orders where the cards cover unequal parts. So each entry gets ValorTotalLiquido times its Valor divided by the sum of all Valor, rounded to 2 places. Independent rounding can drift by a cent, so the last entry gets the net total minus what has already been handed out. That guarantees the amounts add up to the total. Basing everything on ValorTotalLiquido and not on the raw Valor keeps withdrawn items, like the desistencia line in order 812, out of the payment. One thing I still need to check: the new fixture's payment entries have no value field, and a zero sum of Valor would break the proportion. I need to confirm how Valor gets populated before relying on it. Spotting the last entry by comparing it with Last() also assumes the entries are distinct objects.

The test adds order 813: one OLEO item at 30 with two identical CREDITO/ONLINE entries. It should pin the pre-bill's payments to exactly 15.0 and 15.0, so the total is covered once and split evenly between matching cards. The existing check that order 812 gets a single payment of 10.5 should keep passing.